When a column is removed from a key definition, the remaining columns are renumbered from zero, but their column orders keep the old keys. After a removal, a column's order (for example ascending or descending) can end up matched to the wrong column or lost. Column orders should stay with their columns through removals.

The removal routine walks `this.Columns` and builds a fresh `SortedList` with consecutive keys, skipping the entry whose value matches the name passed in. Despite the parameter name, the name is matched against column values. It then replaces `Columns` but leaves `ColumnOrders` alone, so `ColumnOrders` is still keyed by the old positions. Once a middle column goes, every later column lines up with its predecessor's order, or with nothing. The existing comment already admits the two lists can drift apart.

I build a second list alongside the first. For each kept column I copy `ColumnOrders[oldKey]` under the same new index `i`, and only when that key exists. Some columns may never have had an order set, and I want that absence kept rather than filled with a default. I swap in both lists at the end. I prefer this to rebuilding orders later from names, because orders are keyed by position, not name.

The key editor in another file now rebuilds through `BuildColumns` rather than clearing `Columns` directly. That helps keep orders paired with their columns on that path as well. A test should remove a middle column that sits among columns with differing orders, and then check that each remaining column keeps its own order under the new keys.